Nothing in the tests pins down how a missing prefab behaves when a UI window is loaded in tests. We need coverage proving it still yields a usable object: path lookups answer consistently, and scripts added to it get usable references instead of nulls. A regression would silently break window tests.

This suite already exercises UIGridContainer against real-looking hierarchies, for example checking that a "Label" child exists and that controlList stays empty. The path taken when Resources.Load cannot find a prefab such as "UI/LoginWnd" is not covered. Since only this test file changes, the test runtime probably already returns a placeholder that builds children on demand. That still needs a look before I write assertions against it. If the behaviour silently reverted to returning null, every window test would fail somewhere far from the cause.

The test should pin down four things. First, Find on a deep path like "Panel/LoginBtn" returns a child with the last segment's name. Second, repeating the Find gives the same instance, not a fresh one. Third, adding UIGridContainer fills its null mTemplate with an inactive child named "mTemplate" and parented to the button. Fourth, a plain GameObject created in code does not invent children, so the on-demand behaviour stays limited to loaded placeholders.